The conventional personality section's field accessors cast each backing field to a type it already has. The UIValue getters and setters and the HasDiffs getters for the bool, list and record-reference fields all do this. The casts add noise to a long, repetitive file. Worse, an explicit cast turns a type mismatch into an InvalidCastException at runtime rather than a compile error. I want these accessors to use each field's declared type directly, with the same behaviour for callers. The same cleanup is happening in other feature sections.

In this section, every field has a group of wrapper properties: a Value, a UIValue, the field itself, Applicable, the Hidden flags and HasDiffs. Most of these already use the private field directly. For example, the HiddenDynamic getters and setters read cnvPerNonASTROCallUnmuteType_A9601.HiddenDynamic with no cast. The UIValue and HasDiffs accessors are different. They wrap the field in a cast first: to AcpField<bool> for the bool fields, to AcpListField or AcpRecRefField for UIValue, and to AcpField<int> for the HasDiffs of list and hot-list fields.

These casts do nothing at the type level. The public field properties return the private fields directly as AcpField<bool>, AcpListField and AcpRecRefField, so the backing fields already carry those static types, or a subtype. Casting them to the same type again is a no-op. The existing comment says a list field's diff flag is read through its AcpField<int> view. It also reads HasDiffs on AcpRecRefField through AcpField<int>. Both strongly suggest that AcpListField and AcpRecRefField derive from AcpField<int>, so the upcast is implicit.

The risk of leaving the casts is not only clutter. An explicit cast makes the compiler accept a conversion it cannot verify. If a field's declared type ever changes, the code still builds and then fails at runtime. Without the cast, the same mismatch becomes a compile error. I'm removing the casts rather than replacing them with a shared helper or an `as` conversion. A helper would hide the types again. An `as` would quietly turn a mismatch into a null reference. The rest of the file already uses the plain member-access form, so that form is the consistent choice.

The one place this could change behaviour is member hiding. If AcpListField or AcpRecRefField redeclares _HasDiffs, Value or UIValue with `new` instead of overriding it, then the upcast to AcpField<int> currently picks the base member. Dropping it would pick the derived member instead. The UIValue casts were to the field's own type, so those cannot change. The HasDiffs casts on the list and record-reference fields are true upcasts, so I still need to check how _HasDiffs is declared along that hierarchy before relying on this being a pure refactor. The doc comment above the A7588 HasDiffs property talks about reading through the AcpField<int> view. It stays accurate only if that check confirms _HasDiffs is inherited unchanged.

The same pattern runs through other section classes. The factory overrides casts to AcpField<int>, AcpFieldX<int, string> and AcpListField around one field, and its AddDependentObject calls cast through AcpFieldBase and SeldeTro.IAcpField. The secure KMF profile casts Value and UIValue to bool, int and string. The radio-wide section has a comment warning that its AcpFieldX<int, string> cast throws InvalidCastException. Those sections are being cleaned up in the same way. Any comment that describes the old cast should probably be reworded so it doesn't describe code that no longer exists.

For tests, I'd pin down that each affected property returns the same result before and after. For each bool field, UIValue should round-trip through the field's Value. For each list and hot-list field, UIValue should set and get the display string. HasDiffs should flip after a value is changed from its baseline, for at least one bool field, one list field and the A21918 record-reference field. The most important assertion is that HasDiffs on a list field still matches what the AcpField<int> view reports, because that is where hiding would show up.